When a player taps a locked battle item or one that would go over the item factory's power limit, nothing is visible. The red, green and purple error messages that the game raises go nowhere, because the popup layer has no line that shows them. We need a single label over everything that shows the latest message in its colour. That way players learn why an action was refused, and tests can check the exact message text.

MSPopupManager subscribes in Awake to OnPopup, CloseTopPopupLayer and CloseAllPopups on MSActionManager.Popup, and it unsubscribes in OnDestroy. It never listens to DisplayRedError, DisplayGreenError or DisplayPurpleError, so any message raised through those events, such as "Research Sharp Claws Rank 1 to unlock this Item!" or the power-limit refusal, is probably dropped unless some other listener exists, and that still needs a look. The manager is already a singleton that lives over every popup, so it is the natural owner of one message line. I will add a public errorLabel (a UILabel) and hook the three events, with matching unsubscribes in OnDestroy so a destroyed manager is not left on the static events.

Each handler sends its text to one DisplayMessage method, which sets the text and colour: Color.red, Color.green, and a purple of (0.5, 0, 0.5). I keep one label rather than three so that a new message replaces the old one. For now I won't add fading or timers, since no caller needs them yet. The scene setup has to give the manager a real errorLabel, or DisplayMessage will throw on null. Tests should read MSPopupManager.instance.errorLabel.text after tapping a locked tile or an over-limit tile. They should assert the exact message, and that cash and the queue stay unchanged.